The shop item list's slider handler, Slider_Changed in sliderControlDaLojaItens, uses local variables named position, position2 … position10. Those names say nothing about which button each one moves, so anyone reading or editing the handler has to count lines to match a number to an item. That makes a wrong pairing easy when adding or reordering entries. Each local should be named after the item it positions, in the same Portuguese naming as the buttons and fields. The scroll behaviour must not change at all: the same buttons move by the same amount.

Slider_Changed takes the slider's newValue and repositions ten shop buttons: btnCenoura, btnUva, btnMaca, btnPeixe, btnCarne, btnPocao, btnAcessorioBasico, btnAcessorioIntermediario, btnAcessorioAvancado and btnDoceRaro. For each one it copies transform.position into a local Vector3. It sets that copy's y to the button's stored base value (yCenoura, yUva, and so on) plus newValue times 1.5f, then writes the copy back. Only y changes; x and z carry over from the current position. The problem is just the locals' names. position through position10 hide which button a block touches. A copy-paste slip, such as reading position3 but writing position4, would be hard to see.

I'll rename each local to posicao plus the item suffix the button and base field already use: posicaoCenoura, posicaoUva, posicaoMaca, and so on through posicaoDoceRaro. That matches the project's Portuguese identifiers and makes every block read consistently. The local name, the btn field and the y field all share one suffix, so a mismatch stands out. The sibling shop handler in sliderControlDaLoja gets the same treatment with names like posicaoKengaskhan and posicaoScyther. Keeping the two files aligned is part of the point.

The code suggests another route: fold the ten blocks into a loop over an array of buttons and base offsets, or a small helper that takes a transform, a base y and newValue. That would cut the repetition, but it adds new fields or a helper and changes how the base values are stored. It would also mean checking how yCenoura and the others get initialised and whether anything else reads them. I want a pure rename with no risk to behaviour, so the ten explicit blocks stay. The statement order stays too, and so does the 1.5f factor. The existing comment about keeping 1.5 on every item still applies as written and stays where it is.

Since these are method locals, the rename can't affect serialization, Inspector bindings or the slider's event hookup to Slider_Changed. The method name and signature stay the same. A Unity UnityEvent wired in a scene refers to the method by name, so that link is untouched. The only edge case is a name collision inside the method. None of the new names clash with fields, because the fields use the btn and y prefixes.

Nothing else in this file needs to change. The parallel edit in sliderControlDaLoja follows the same pattern with its 5.75f factor. I'll make sure every use in both methods is renamed, so no stale positionN reference is left to break compilation. The compiler will catch any miss, since the old names stop existing.

A test, probably a play-mode one if any harness exists, should pin the behaviour. Set known base y values, call Slider_Changed with values like 0, a fraction and 1. Then check that each of the ten buttons has y equal to its base plus newValue times 1.5, and that x and z are unchanged. That would confirm the rename left the behaviour exactly as before.